The text-drawing code in the PDF exporter uses terse, unclear local names for the font and for the string appearance and layout options: pointFnt, pSao and pSlo here, and ontrueTypeFont in the sibling text routine. They are hard to read, and the two routines name the same things differently. I want the names in the text-drawing path to say plainly what each value is, and to match across both routines, so that anyone comparing or maintaining them can follow them easily. Rendered output must stay exactly as it is now.

Right now the routine builds a font from _fonts.GetFont using the ON font, the text size and the accumulated style flags, and stores it in pointFnt. It then builds a PdfStringAppearanceOptions named pSao from that font and a brush, and a PdfStringLayoutOptions named pSlo. pSlo gets the negated angle, the horizontal alignment (left, with 1 meaning centre and 2 meaning right), bottom vertical alignment and the x/y position. For multi-line text it measures each non-blank line with PdfTextEngine.MeasureString and moves Y down by 1.1 times the measured height per line index. Otherwise it draws the whole string once.

Nothing is broken. The trouble is readability. "pointFnt" suggests a point size rather than a PDF font object, and "pSao" and "pSlo" are abbreviations of the type names that a reader has to decode. The other text routine already uses appearance and layout for the same two option objects, but calls its font ontrueTypeFont. So I'll use pdfFont, appearance and layout in both places. That way the two routines read the same.

I'm keeping this a pure rename rather than also pulling the shared setup (style flags, font lookup, option construction) into a common helper, even though the two routines plainly duplicate it. A helper would change structure and call flow, and it deserves its own review. A rename has no effect on behaviour. Every use has to be covered: the construction, the rotation and alignment settings, X and Y, the per-line Y update, the MeasureString call, and both DrawString calls.

Since behaviour must not change, a test should draw single-line and multi-line text with rotation and with each alignment value 0, 1 and 2. It should then confirm the output is identical before and after. One case should be a blank line inside multi-line text, to confirm it is still skipped and that later lines keep their index-based offset. The code compiling is most of the check here, because any use I miss would be an unresolved name.